When no value is selected, the Stability Criteria Analysis can crash before it shows any helpful message. This happens if writing the debug dump fails or if no results file is selected. In those cases the user should see the existing "requires a selected results file and a selected table" message instead of an unhandled exception.

When chosenValue is null, the code builds a StabilityCriteriaReportGenerator and calls GenerateMegaDebugFile with a hard-coded path, c:\megacrit.rslt. Any exception from that call, such as a write failure, escapes and aborts the analysis. The fallback block then reads results.RootData with no null check on results. The existing comment already admits that results is dereferenced before the later guard `results == null || chosenValue is TableValue == false`. So with nothing selected, the user gets a crash and never reaches the MessageBox that explains what is needed.

The debug dump is only a diagnostic, so I'll wrap it in a try/catch and write the exception to the console rather than let it stop the analysis. I'll add `results != null` to the fallback condition so the table search only runs when there is data to search. If results is null, chosenValue stays null and the final guard shows the message. I'll also drop the outdated part of the comment. I'm not moving the dump call, because whether GenerateMegaDebugFile itself copes with a null results still needs a look, and the catch covers that case either way. A test should check that a null results with no selection leads to the failure message rather than an exception, and that a failing dump still lets the fallback search run.